The constants unit that holds the ini section and key names (server, database, user, password, with their defaults) now lives under the application's new name. The database settings dialog still refers to the old unit, so it no longer builds alongside the rest of the project. The dialog should keep loading and saving the same four database settings in the same ini section. What a user enters there has to be exactly what the connection code and the backup form later read, so the program opens the database the user chose.

The settings dialog has two places that touch the ini file. On load it opens the file named by UnitCommon.GetIniFilename and fills txtServer, txtDatenbank, txtBenutzername and txtKennwort with ReadString. Each call passes the Datenbank section, the matching key constant and a default constant, so every field gets a value even when the key is missing. On save it writes the four text boxes back under the same section and keys, then calls UpdateFile so the values reach the disk before the object is freed. Every section name, key and default comes from the constants unit, always through the fully qualified path UnitMibelioConst.Units.UnitMibelioConst.

That unit has moved to UnitPaulConst.Units.UnitPaulConst. The backup form is being switched over, and the new UnitCommon connection code and the database tests already use only the new name, through an alias. The dialog's using directive and its twenty qualified references still point at the old namespace. Once nothing provides that namespace, this file stops compiling. So the work is a rename and nothing more: behaviour must not change.

There are a few ways to write the new references. The backup form relies on its using directive and writes UnitPaulConst.rsSectionDatenbank. UnitCommon declares an alias, PaulConst. I keep this file's existing style and only swap the old unit name for the new one, both in the using directive and in the fully qualified paths. That keeps the edit mechanical and easy to review, and it leaves no doubt about which class a constant comes from. A later tidy-up could shorten the references with an alias, but mixing that with the rename would blur what actually changed.

The real risk is not in this file but in what the constants contain. Existing installations already have ini files written under the old section and key names. The new unit probably keeps rsSectionDatenbank, rsSDServer, rsSDDatenbank, rsSDBenutzer, rsSDKennwort and their default constants with the same string values, but I still need to check that. If any value changed, users would silently fall back to the defaults and lose their saved connection. The defaults matter as well, because the dialog shows them when a key is absent, and OpenDatabase uses the same defaults. The dialog and the connection code must keep pointing at identical constants so that what the user sees is what gets used.

Beyond this file, I still need to search the whole project for any remaining UnitMibelioConst references, including the main form, other dialogs and the project or build files. Any one left would break the build the same way. The backup form has its own changes, which I leave as they are.

A test should pin down the round trip. It writes the four settings the way the dialog saves them, under the section and keys from the new constants unit. It then checks that UnitCommon.OpenDatabase reads them back and connects to the named database, and that a wrong database name makes it return false. The database tests already work this way with an ini they write themselves. It is also worth asserting that reading from an empty Datenbank section yields exactly the default constants, since the dialog depends on that to fill every field.